The summaries on the main-window tests label each job with a number from J1 to J39, for example "J19 read the profile", "J23: Экспорт данных…" and "J28–J39: the write jobs". These numbers come from a job list that a reader of the test suite cannot see or check, so they tell the reader nothing. They will also go stale as soon as jobs are split, merged or reordered. The summaries should describe each test's behaviour in words alone, so that each one reads clearly on its own. Test behaviour and names stay as they are.

Every test in the partial class MainFormTests has an XML summary that opens with a job tag. Some use "J24:", some run together as "J19 … J20 … J21 … J22", and the class-level summaries carry ranges such as "J19-J27" and "J11–J18". The tags point into an outside numbering that nothing in the code defines. Once that list changes, the numbers drift and nothing in the build flags it. The prose that follows each tag already says what the test does, for example "read the profile of both meters and show the selected one's" or "the set-points to the ticked meter". So the tags add nothing the words don't already say.

One option is to keep the numbers and define them in a shared comment or a trait attribute. That would keep a second list that has to be maintained by hand. Nothing in the tests seems to use the numbers for anything: test names such as ProfileOfTheSelectedMeterIsReadDrawnPagedPrintedAndExported carry the meaning, and the tags live only in comments. Dropping them is the smaller and more honest fix.

Removing a tag often leaves a sentence that needs its first word capitalised, such as "Read the profile…", "The reference data on the write tab…" and "Current energy on the energy page…". Where a summary chains several tags, I join the remaining clauses with commas or semicolons so the sentence still reads in order. One summary needs more than a deletion: "J1 with the line down" points back to the search job, so it becomes "The search with the line down" to keep that meaning. The class-level summaries become "Jobs of the main window…" or "The write jobs and the program's own windows…" and keep their scope words. Russian menu paths such as "Экспорт данных → Энергетические показания" and "Чтение → Тест" stay exactly as they are, because they name real UI text.

The change spans every partial file of MainFormTests: the search and meter-list file, the reading and energy file, the profile, export, journal and test file, and the write jobs file. I also need to check the private helper summaries, because Search() carries "J1:" too. Any other J-tag left in summaries further down the write file needs a look so that none survive.

No behaviour changes, so no new test is needed. The existing suite should build and pass unchanged, and the only thing to verify is that no "J" followed by a digit remains in these summaries.